When a user removes every committee member from the grid and then types a name or CPF for a new auditor before saving, that input is skipped. The form closes as if the list were meant to stay empty. Saving should still commit and validate any name or CPF the user typed.

Right now the save method for IFormulario only calls OnGridMembrosComiteBotaoSalvarClick when _isListFoiLimpa is false. That call is what sets _isFormValido. Afterwards, anything is persisted if _isFormValido or _isListFoiLimpa holds. So once the list has been emptied by removals, the flag alone skips the grid commit. Whatever sits in txtNomeAuditor or mtxtCpf is then neither validated nor added, and the save still goes ahead because _isListFoiLimpa is true. The emptied-list shortcut only makes sense when the user really left the inputs blank.

I'll widen the guard so the grid save path also runs when either txtNomeAuditor.Text or mtxtCpf.Text is non-empty after trimming. I'll also update the summary comment to match. One open question is mtxtCpf: it looks like a masked box, and its Text may still contain mask literals when nothing was typed. Whether Trim alone leaves it empty depends on its TextMaskFormat setting, which still needs a look.

The persist condition stays as it is. That means invalid typed data could still be saved through the _isListFoiLimpa branch unless the grid save resets that flag. This also needs checking.

Tests should cover three cases: an emptied list with blank fields skips the grid save, while an emptied list with only a name, or only a CPF, triggers it.